Only the test suite knows how to build the player's-own-level scenes (UMLevelSelect, UMEditor, UMSimulation); the runnable example and the base test setup know only how to build "Level". Scene building should live with the example's scene code, so every entry point builds every scene the same way. The pointer-stroke helper should be usable by all scene tests, not just the level tests.

Right now the SceneTest static constructor hooks sceneLoaded with a lambda that builds only the "Level" scene. The Example entry point has a copy of that same lambda. UserLevelTests adds its own static hook, and its own BuildList/BuildEditor/BuildSimulation, to handle the user-level scenes. So anything outside those tests that loads UMEditor or UMSimulation gets an empty scene. I'm moving the user-level builders into the scene code, which will also wire up their buttons. LevelScene.Loaded becomes the single dispatcher on scene name. SceneTest and Example both subscribe that one method, so they can't drift apart, and UserLevelTests drops its static hook and builders.

Because the hook is static, it must be subscribed only once per test process. Otherwise two handlers would build duplicate objects, so the extra subscription in UserLevelTests has to go. Stroke moves out of LevelTests into SceneTest as a protected static, with the same press, move and release steps, one frame each. Tests should show that loading each user-level scene yields exactly one Canvas, and that strokes still draw as before.